The fault checks in the 62EM1 functional test ignore the part's fault polarity. The UVLO/OVLO check passes if the latch status matches either the low-active or the high-active fault pattern, so a low-active part that reports "no faults" can pass. The DSAT hi/lo check only knows the low-active pattern, so high-active parts such as the EM100010 always fail. Each check should accept only the pattern for the configured fault level. Separately, test objects share the USB buffers, so disposing one breaks the others reading the board. Each test must keep its own state.

Right now the UVLO and OVLO checks read the latch status with GetTestBoardLatchStatus and compare USB_INBuffer[2] against four constants: All_Fault_LA, All_Fault_HA, All_Lo_Hi_Fault_HA and All_Lo_Hi_Fault_LA. Any match counts as PASS. This is too loose, because one polarity's fault pattern can equal the other polarity's idle pattern. For example, No_Faults_LA is the same byte as the high-active all-fault pattern, so a healthy low-active part that raises nothing still passes. CheckDSATHILOFault has the opposite problem. It compares only against All_Lo_Hi_Fault_LA, so a high-active part can never get "PASS+PASS".

The class already has Fault_Level, which is probably set from the customer setup and is true for high-active parts. I'll use it to pick one expected constant in each comparison: the HA variant when Fault_Level is set, the LA variant otherwise. The UVLO/OVLO checks still accept either the all-fault or the lo/hi-fault pattern, but only in the part's own polarity. The failure branches and the result strings stay as they are. I would rather branch on polarity right in these comparisons than mask or invert the status byte. The constants are distinct named patterns, and I shouldn't assume they are bitwise inverses of each other.

The second problem is that USB_OUTBuffer and USB_INBuffer are static. Every FunctionalTest62EM1 instance shares them, so disposing one instance, or having it write through its own board, can change what another instance reads. The likely cause is whatever Dispose does to the buffers, and I still need to check that. Making both buffers instance fields gives each test its own 64-byte out buffer and 65-byte in buffer. The remaining statics, such as the GV_On limits, are constants in practice and can stay static. I should also check for any static methods that touch these buffers, since those would no longer compile.

The tests should pin down the following. With a low-active setup, a Hi_Fault_LA status gives "FAIL+FAIL" for the UVLO/OVLO check. No_Faults_LA also gives "FAIL+FAIL" there, and All_Lo_Hi_Fault_LA gives "PASS+PASS" for DSAT. After switching to EM100010, the same LA status fails DSAT and All_Lo_Hi_Fault_HA passes it. Another test should create and dispose a separate instance, then confirm that both an existing test and a new one still read the 5V output correctly.